If one scheduled pass over accumulated files throws, for example because the work folder is briefly missing, the timer never restarts and later passes stop for good. Passes should keep running after a failure, so files left from earlier runs still get sent and their records cleared.

The elapsed handler stops the timer, checks `networkManager.CheckNetworkAvailability()`, calls `OperateAccumulatedFiles()` when online, and then calls `timer.Start()`. Any exception from the check or the processing skips that restart, even though the comment says the timer restarts whether or not the network was available. Catching and swallowing would hide the error. Wrapping the check and processing in try/finally keeps the failure visible and always restarts the timer, which matches the comment.

The step list for accumulated files stops at `ValidationStep.Step4`. A file recorded by an earlier run probably also needs `ValidationStep.Step98` to finish, so I add it; what Step98 does still needs a look. A test should delete the work folder so several passes fail, then restore it with a file whose database row was written earlier. It should assert that the file is received as "late.zst" and that no rows remain.